The document-changed handler and its rename test no longer build against the Revit API we target, because of how they ask for the "name changed" change type. Renamed element types still need to be reported as name changes, and all other modifications as property changes.

Today the handler builds `nameChange` by passing `BuiltInParameter.SYMBOL_NAME_PARAM` straight to `Element.GetChangeTypeParameter`. It then uses `IsChangeTriggered` to split the modified ids into `NameChanged` and `PropertyChanged` responses. The API we compile against probably takes an `ElementId` for a parameter here, not the enum, so this call is the problem. The simplest fix is to wrap the enum as `new ElementId(BuiltInParameter.SYMBOL_NAME_PARAM)`. The alternative overload takes a `Parameter` object, but that would mean looking up an element first, and this handler has no single element to read it from.

The split logic stays as it is: every modified id lands in exactly one of the two buckets. The rename test builds the same change type, so it has to switch to the `ElementId` form too. It should still check that renaming type 60 is flagged as triggered by the name parameter and that the `NameChanged` response writes the new name. Other call sites may use the old form and still need a look.